When writing settings to a .reg file fails partway, RegFileWrite shows an error and returns false but leaves the output file's writer open. The file then stays held until the process ends. Any failed export should release the file right away.

Right now RegFileWrite builds a RegFileFacade around a StreamWriter created inline and never keeps its own reference to it. Closing happens only through the facade's Close on the success path. If an Exec throws, the catch shows Message_RegFileWriteError and returns false, and the StreamWriter is never closed. I don't want to close the facade in the catch. It probably writes out what it has collected when closed, which would leave a half-written .reg file. Instead I keep a local writer variable, pass it to the facade, and call writer.Close() in the catch before the message box. The file is then released unwritten.

The other RegFileWrite overrides follow the same pattern, so each one gets the same treatment. Their comments claiming the writer stays open on failure also need updating. A test should make one Exec throw and check that false is returned, that the path can be opened or deleted afterwards, and that the accessors are still restored.